When a sector or action phase is loaded with several additive scenes from the same level, only the first one loads and the rest are skipped. A sector switch should bring back every scene of that sector, while scenes below the loaded level stay skipped.

In the loop over the requested scenes, a scene is queued only if it is the first scene or if currentLoadedScenes is strictly less than its GetBaseScene(). After each queued scene, currentLoadedScenes is raised to that scene's base. So when two scenes share a base, such as LA_02_SceneAIRPORT and LA_02_SceneOFFROAD probably do, the second one fails the strict test and is logged as skipped. The same test also skips a scene whose base equals the level that was already loaded before the loop. I could instead hold the level update until after the loop, but that would stop the loop from skipping lower-base scenes that come later in the same call. Changing the comparison to <= keeps that ordering rule and lets a whole level load together.

One side effect is that a scene exactly at the current level now passes the level check. I need to check that already-loaded scenes are filtered out somewhere else. In the tests, the action-phase test should be renamed so it says loaded scenes and scenes below the loaded level are skipped. The sector-switch test should use two scenes of one level and assert that both load, both unload in the batch, and both reload over the static scene.